Opening a Jaguar CD layout file loads whatever types the file names. A layout should only bring back this program's own layout data and the lists that hold it. A file naming any other type should refuse to open and give a clear message.

Right now LoadFile in MainForm hands the stream to a plain BinaryFormatter with no binder. Any type recorded in the file gets resolved and built. I want to narrow that without keeping a hand-written list of every type CdLayout reaches, such as TrackFormatEnum and ProgramFile, because such a list would go stale whenever a field is added. So I'm nesting a SerializationBinder in CdLayout. It looks typeName up in CdLayout's own assembly and ignores assemblyName. It also allows ArrayList by its FullName, because that is what AudioTracks and ProgramFiles use. Anything else throws a SerializationException with the text "A Jaguar CD layout cannot hold " followed by the type name and a full stop. Strings and primitives probably don't reach the binder, but that is worth confirming.

MainForm's LoadFile needs to set the binder. Since a rejected file now throws partway through, the stream should be closed in a finally block, and SaveFile should do the same. The test should pin down two things. A full layout still round-trips through the binder. Adding a System.Version to ProgramFiles makes opening throw, and the exception carries exactly that message.